When awakening a hero in the rank-up awakening window, the Yes/No confirmation prompt does not properly name the item that will be used (for example "Challenge Token"). Players should see which item is consumed and how many they hold before agreeing to spend it.

In HeroRankUpAwakeningWnd, the awakening branch looks up the held item with GData.PlayerParams.FindItem (1020u in one case), then builds the content and money strings for the alert. The item's display name, awakeItem, probably never gets filled from that lookup, so the confirmation text lacks the item name. The fix I plan is to set awakeItem from the found item's data right after the switch. I read it through _GAMEDATA_<UInt32, _ITEMDATA_>.GetData(item.uXID).pName, so the name comes from item data and is not hard-coded per awakening type. I guard on item != null because the player may not hold the item at all. In that case awakeItem keeps whatever it had before, and that path still needs a look.

In HeroJobTests, the Deified awakening test already clicks m_AwakeningAccept and then Yes. Between those two clicks I'll assert the exact AlertYesNo/m_Text string: "Awaken (Deified) with Challenge Token?\nChallenge Token held: 2\nUse it?". That checks the item name in both places and the held count.